When building the article summary fails or is cancelled, the summary view stays stuck. The "building" state is never cleared, and any refresh requested during that build is lost. A failed build should reset state and honour a refresh that is still pending.

Right now the continuation after DefineArticleSummary only checks taskResult?.Result for null and returns early. If the task faulted, reading Result throws inside the continuation. Even in the plain null case the early return skips whatever later resets CreateArticlesSummaryRunning and consumes _isDirty. The running flag therefore probably stays true, and any Refresh call that arrived during the build, which probably only set _isDirty, is never replayed. I'm inferring that from how the flag and lock are used. I should still check the success path to confirm that's where the reset normally happens.

I'll treat faulted, cancelled and null-result tasks the same way. Inside _isDirtyLock I clear CreateArticlesSummaryRunning, capture _isDirty and reset it. After leaving the lock, I call Refresh if a rebuild was requested. Calling it outside the lock avoids re-entering while holding it. A test should make DefineArticleSummary throw, request a refresh mid-build, and assert that the running flag clears and exactly one rebuild follows.